The soundtrack's menu-ready signal only works one way. The menu background can say it is ready, but nothing can say it is no longer ready. Music should be able to follow the menu both into view and back out of it, with the state stated explicitly.

Today the menu backdrop draws the room texture with ScaleAndCrop and lays the dark overlay over it. Then, on every Repaint event, it calls Soundtrack.SetMenuReady() with no argument. That makes readiness a latch: it can be set but never cleared. I am giving SetMenuReady a bool so that one entry point carries the state. This call site passes true. A separate "not ready" method would split one piece of state across two calls, so I prefer the single flagged call.

The call still fires on every repaint, so setting true again must do nothing: the track must not restart or fade each frame. Any other callers of SetMenuReady, probably in the soundtrack or screen-switching code, still need a look so each passes the state it means. A test should pin down three things. Repeated true calls leave playback undisturbed. A false call actually withdraws readiness. A later true brings the menu music back.